When a flower frog use switch ("u.c", "v.use", "s.use", "ob.use", "g.on", "c.on") is flipped without confirmation, the status note should list the affected lines itself, one per line. It should be phrased the way the editor words flower frog arguments elsewhere and built only when it is shown. The file also carries `using` directives it no longer needs, and those should go.

Today the silent-switch case gets its lines from `FlowerFrogParameterResolver.UseSwitchLines` and stores a deferred `_ffgNote` that hands them to `FlowerFrog.UseSwitchWarning(CadTexts, lines)`. That puts a separate warning composer between the resolver's lines and the status panel. I want the note to be exactly those lines, in resolver order and joined with newlines. Each line should be formatted through `FlowerFrogArgumentText`, which is probably the same argument wording the panel uses elsewhere, though I still need to confirm that. I keep the note as a lambda so the text is produced at display time. The rebuild path passes `_ffgNote` to `AppendLocalizedStatus` and then clears it, so a language change between the switch and the display still shows current wording.

If the resolver returns no lines, the joined note is empty. I should check that an empty status entry is acceptable there. The `Materials`, `References` and `Geometry.Primitives` imports look unused in this file, and I still need to confirm nothing here depends on them. A test should pin three things: the newline separator, the line order, and that the note text is produced only when the lambda is invoked.